The chat window code has leftover clutter that makes it harder to read. Unused locals are still declared: a tuple element that is never read after resolving a clash, and a result captured from a dispatcher call that is never used. The session-context method that grabs the current view's image has a cryptic, oddly cased name that says nothing about what it does. Clean these up without changing behaviour.

In the clash-gathering loop, NavMethods.GetClashModelItems returns a triple and I bind the first element to args, but only c1 and c2 are used. Discarding it with an underscore says that plainly and silences the unused-variable warning. The markdown refresh has the same kind of leftover: it stores the awaited result of Dispatcher.InvokeAsync in inlined and never reads it. The lambda's only job is to assign item.Markdown on the UI thread, so I can await the call directly. The await must stay, because it keeps the assignment inside the surrounding try so its catch still sees exceptions. Behaviour is unchanged either way.

The bigger change is the rename of dumpSavedVP. Callers only use Item1, the image of the active view, which is then handed to AddImageWindow, so CaptureActiveViewImage describes the method better and follows the project's PascalCase style. It is declared on the session-context interface and implemented in the service, so the interface, the implementation and both call sites here have to change together. I should also search the rest of the project for other callers so nothing still uses the old name. No new test is needed. A build that compiles and the existing tests are enough, though the null-image early return in both image-editor paths must stay as it is.